The TorrelioJobType enum has several names for the same job kinds, such as NFE_MODEL_55 and NotaFiscal for NF-e emission, and JOB_CTE and ConhecimentoTransporteEletronico for CT-e. Callers pick different names for the same kind. I want one short canonical name per kind used throughout, so lookups on stored job kinds are consistent and easy to read.

This query returns consult-service checks still at New for the two NF-e job types. It binds STATUS to ConsultServiceStatusEnum.New.GetHashCode(), KINDFILIALNFEEMISSAO to TorrelioJobType.NFE_MODEL_55, and KINDFILIALNFERECEPCAO to NFE_MODEL_55_SERVICE. As the enum is consolidated, NFE_MODEL_55 gives way to NFe, so this reference must switch to NFe. That is also the name the B2B connection lookup now compares job.kind against. NFE_MODEL_55_SERVICE stays as it is, since it is a separate kind. Other callers change alongside: the CT-e layout search uses CTe, and the connection lookup uses NFe, CTe and MDFe. The PowerBI contexts move from DocumentTypeEnum.NFe to Documento. Any remaining uses of the old names probably still need a pass.

The risk is the stored data. KIND columns hold the underlying integer, so NFe has to carry the same value NFE_MODEL_55 had. Otherwise this query quietly stops matching emission jobs. I should check how DataBaseParameters turns the enum into a parameter value. A test should confirm that checks at New for both NFe and NFE_MODEL_55_SERVICE jobs are still returned, and that NFe's integer equals the value already stored for emission jobs.